The contractor list shows the residence address wrong. After the street name, the flat number is printed where the house number belongs. The " m. " suffix then shows the house number, and whether it appears at all depends on the house number, not the flat number. A contractor at Prosta 5, flat 12, should read "ul. Prosta 5 m. 12". Users filter and identify contractors by these rows, so the address needs to be correct.

The address column in this projection is built from the residence CoreAdministrationAddress. It appends " ul. " plus the street, then flatNo. After that it checks whether houseNo is null, and if not it appends " m. " plus houseNo. Both fields are swapped. The building number comes from flatNo, and the apartment suffix is gated on and filled from houseNo. A contractor with a house number but no flat would print the empty flat value and then " m. 5". The fix is to swap the two field references in place. houseNo follows the street, and the " m. " suffix is tied to flatNo being non-null. I'm keeping the surrounding structure. Pulling the address into a local variable would be nicer, but it would widen a small fix inside an expression that is repeated many times. A null flatNo should leave no suffix. A null houseNo still concatenates as empty, which is unchanged.

A test should create a contractor with residence Prosta, house 5, flat 12. It should list contractors filtered by NIP and check that the converted row's address ends with "ul. Prosta 5 m. 12". The phone controller and PhoneModelView also need fixes so that such a contractor can be created with a phone address in that test.